On Mono, closing the WhaleTrack window does not always end the process. Mono's Application.Run may never return after the form has closed, so the exit step placed after it is never reached and the program lingers. Closing the main window should reliably end the process.

Today Main calls Application.Run with a new WhaleTrack and then calls End, on the assumption that Run returns once the form closes. End is needed at all because Mono, unlike .NET, aborts and then waits for the background threads at exit, and the Update_Objects loop resumes past every abort. But Mono's Application.Run may also never return after the form has closed. When that happens, control never reaches End, and the process hangs with its background threads still running.

So I want the process to end when the form closes, not when Run happens to return. I'll create the form first, attach a FormClosed handler on it whose body is End, and only then pass it to Application.Run. Ending from FormClosed does not depend on Run coming back at all. I'll also reword the comment to state both Mono quirks.

A test should check, under Mono, that closing the window terminates the process. It should also check that .NET still exits as it does today.